The exception handler reads the company name, product name and product version from the entry assembly, and each of them has its own attribute lookup and its own fallback text. I want these values to come from the same assembly helper the rest of the application uses. Then the details shown in crash reports stay consistent and there is a single place to maintain them.

Right now CompanyName, ProductName and ProductVersion are each lazily cached in a field. When the field is null or empty, the property calls a local generic GetAssemblyAttributeValue on Assembly.GetEntryAssembly(). It passes a fallback string looked up through StringResources.GetCachedString with a numeric id, and it is unclear what those ids resolve to. I want to route all three through the shared AssemblyHelpers instead. Company name goes through GetCompanyName(entry assembly). Product name goes through GetProductName(), which takes no arguments, so it probably resolves the entry assembly itself. That needs a check, because otherwise the product name could come from a different assembly than the other two values.

No shared shortcut exists for the version, so I call the generic GetAssemblyAttribute with AssemblyInformationalVersionAttribute and a selector for InformationalVersion. I give it "AssemblyProductVersion" as a plain literal fallback. The fields are still recomputed only when they are empty, so when the attribute is missing the non-empty fallback is cached and no further lookup happens. Once nothing else calls the local GetAssemblyAttributeValue, it can probably be deleted. A test should pin down that each property returns the entry assembly's attribute value when present, and returns the helper's fallback when the attribute is absent.